A catalog layer gives callers no way to reach the catalog dataset it displays, so code elsewhere, such as the bathymetry tools, cannot read the underlying data through the layer. Callers on the main CIM thread should be able to get that dataset directly from the layer.

Today CatalogLayer exposes its construction and internal helpers, but nothing that opens the data behind it. The engine can already hand back a table handle for a layer through MappingModule.Current.MapAuthoringService.GetTableHandle, keyed by the layer's ProjectID and URI. What is missing is a public entry point that wraps that handle in the managed CatalogDataset type from ArcGIS.Core.Data.Mapping. I am adding a method rather than a property because opening the dataset does engine work and returns a fresh wrapper on each call. It also has to be on the MCT, so it calls Interop.ThrowOnWrongThread first and fails fast when called from another thread.

The wrapper comes from Interop.CreateWrapperOnDataHandle<CatalogDataset>, which probably matches how other layer types expose their tables. I still need to check what it does when the handle is null or invalid, for example when the layer's data source is broken. The bathymetry code needs a using for ArcGIS.Desktop.Internal.Mapping so it can call this method. A test should check that the method returns a usable CatalogDataset for a valid catalog layer and throws when called off the MCT.